The bloom post-process effect has misleading names in its setup code. The effect parameter for the bright-pass threshold is stored in a field with odd capitalization ("ThreshHold"), which does not match the shader's BrightPassThreshold parameter. The divider used to size the bright-pass render target is named as if it produced a quarter-size target, even though it holds 2 and the comments describe a half-size target. Please correct these names so they say what the code does. Rendering behaviour must stay exactly the same. This is part of a wider naming cleanup across the post-process code.

This class keeps the bright-pass threshold parameter in a private field, ep_brightPassThreshHold. It fills that field from effectShader.Parameters["BrightPassThreshold"], and the BrightPassThreshold setter writes the clamped value through it. In the screen-size setup, a local float named fourthScaleDivider is set to 2 and passed to Utils.ScaleCropScreen for both the width and the height of the bright-pass target. The comments just above it say "Create 1/2 render target" and give 1280x720 becoming 640x360. So the name contradicts both its value and its comments. Anyone reading it could think the target is a quarter of the screen and go looking for a bug that isn't there.

The fix is a plain rename. The field becomes ep_brightPassThreshold, to match the shader parameter name and the brightPassThreshold backing value. The local becomes halfScaleDivider. I considered changing the value to 4 so that it matches the old name, but the comments and the rest of the sizing clearly expect half resolution. Changing the value would change the output, and this work should change only names.

Both identifiers are private or local, so every use stays inside this class. The field is used in three places: its declaration, the SetValue call in the setter, and the parameter lookup. The divider is used in its declaration and the two ScaleCropScreen calls. The string "BrightPassThreshold" used for the lookup stays as it is, because it has to match the shader. The same cleanup also fixes resolvedBackBuffetTexture and postProcesscontentManager in the engine, and supportSceneDepthFormat, MyGraphicsDevice and HorizontalPass in the HDR effect. Those are separate edits with the same goal.

Nothing here changes behaviour, so a test only needs to confirm that things stay the same. The bright-pass target should still be half the screen size, for example 640x360 for 1280x720. Setting the threshold should still clamp the value to between 0 and 1 and send it to the shader parameter.